The history-data helper in BatteryView.Utilities uses vague local names that make the code hard to follow. GetCmdForTotalHistoryCount builds its command string in a variable called `str`. The title-row parser holds the header line in `sTemp`, the column separators in `cols`, and the split header columns in `arrNow`. Reading the column-validation loop means tracing each of these back to see what it holds. The wanted outcome is a readability cleanup: the names should say what they contain, and the command strings returned, the parsing, and the exception message should all stay exactly as they are now.

GetCmdForTotalHistoryCount switches on `_dataType` and returns "data event", "data history" or "data misc". For any other value it returns an empty string. All of this happens through a local named `str`, which says nothing about its purpose. The parsing routine is worse. It splits the buffer into lines on "\r\n", "\n\r" and "\n", then scans for the first line containing `_strHisDataTitleRowFlag` and keeps it in `sTemp`. It trims '\r' and '\n' from that line and splits it on a single space, held in `cols`, dropping empty entries. The result lands in `arrNow`. Finally it checks each piece against `_listConfigedHisDataFieldInfo` by name, and if a column is missing from the config it clears `_listRegoutedHisDataFieldInfo` and throws. None of those names tell a reader that the values are the title row, the column delimiters and the title columns.

I plan to rename without restructuring. `str` becomes `strCmd`. `sTemp` becomes `sTitleRow`. `cols` becomes `arrColDeli`, so it sits alongside the existing `arrDeli` for line delimiters. `arrNow` becomes `arrTitleCols`. In the inner loop, the temporary `tempField` adds nothing, so I compare `arrTitleCols[i].Trim()` directly against `field.Name`. I could go further, for example replace the nested loops with a lookup or turn the switch into a table. That would change behaviour subtly, such as ordering or duplicate handling, and mix a refactor into a rename, so I leave the logic alone.

The edge cases need to stay exactly as they are. If no title row is found, `sTitleRow` stays empty, the split gives an empty array, and the loop does nothing, which matches the current flow. The comparison still trims each column but not `field.Name`. The exception message still places the offending column text between the same quotes and spacing. All the renamed variables are locals, so nothing else in the project should need updating, though a quick compile confirms it.

A test should pin down that each `HistoryDataType` value still maps to the same command string. For the parser, a buffer with a known header row should produce the same selected fields. A header containing an unconfigured column should throw a message that includes that column's text verbatim.